The home page's product list can crash the app silently. When the product request fails or returns a non-success status, loading throws inside an unobserved async void method, so nothing appears and the user gets no feedback. A failed request should leave the list empty rather than blowing up, and any error during loading should be shown to the user in an alert. The same pattern affects the other pages' loaders, which should likewise report their failures instead of losing them.

Right now getMyProducts is async void and just awaits DoProductAsync("members"). Nothing observes it, so an exception from the HTTP call or JSON parsing goes nowhere useful. There is also a built-in failure. GetProductAsync starts with new ProductFF[8] and only replaces it when IsSuccessStatusCode is true. On any other status it returns eight null entries. DoProductAsync then loops over them and copies each item's fields by index into a new ProductFF, so the first null element throws. GetGPSAsync has the same eight-slot default of GPSModel. A server error therefore always turns into an exception, not an empty result.

I'll make the fallback an empty array in both GetProductAsync and GetGPSAsync. A non-success status then yields no entries, the foreach does nothing, and App._myProducts is left as a fresh empty list. I prefer this to adding null checks inside the loop because it fixes what the method returns instead of leaving callers to handle a padded array. I'll also wrap the await in getMyProducts in a try/catch that shows DisplayAlert("Error", ex.Message, "OK"). That way network or parse failures are visible to the user instead of disappearing. I'll rewrite the comments that describe the eight-null behaviour so they stop describing the old state. DoProductAsync still allocates a throwaway ProductFF[8] before reassigning it, which is harmless.

The same unobserved async void pattern exists in the other pages' loaders (getParksData, GetMyMembers, the login handler). They need the same try/catch with an alert. The members fetches there also test response != null instead of IsSuccessStatusCode, and that should probably change too. A test should check that a non-success response produces an empty product list without throwing, and that a thrown request error raises an alert rather than escaping.